Several menu flows misbehave. From a fresh start no challenge level can be played, because even the first challenge button stays locked. Fully unlocking the challenge levels also hides the career "unlock all" and rewarded-ad buttons, even while career levels are still locked. The About Us entry never shows its dialog or text. Choosing a plane skin overwrites the bike skin and leaves the plane skin unchanged. The menu tests should cover the corrected behaviour. They should also cover the free-ride start dialog and each coin pack in the store, so these regressions stay fixed.

Today `levelCheck_Challenge` reads the challenge unlock pref with a default of 0, unlike career levels, which default to 1. With nothing bought, every challenge button is non-interactable, and `ChallengeButtonsStayLockedWithoutUnlocks` asserts exactly that. That test is checking the bug. The gameplay's challenge progress already treats the first level as open, so I am changing the default to 1. I am also replacing that test with one that expects `level_challenge1` to be interactable and challenges 2 through 4 to stay locked. Changing the default is better than writing a first unlock somewhere else: the read already clamps to `level_challenge.Length`, and a missing pref is exactly the fresh-start case.

Second, `level_selection_initaliztion_Challenge` turns off `unlockAllButton` and `rewardedAdsButton` once the challenge pref reaches `level_challenge.Length`. Those objects belong to career mode as well, so finishing challenge unlocks removes the career upsell. I am keeping only the `chalengelevelButton_Inapp.interactable = false` part. In `ChallengeModeShowsUnlockedChallengesAndLoadsOne`, I call `UnlockLevels(5)` before the challenge unlock. That is probably the helper that sets partial career progress, so the shared buttons still have a reason to show. The test then asserts that both buttons are still active right after the challenge unlock. The same setup goes into the fresh-start test so both start from the same career state.

Third, `aboutUsDialoug(bool)` plays the click sound and logs analytics, but it never toggles `aboutUs_Dialoug` or fills `aboutUs_Text_UI`. I am making it set the dialog's active state from the argument and copy `aboutUs_text` into the text. The scene setup needs a value for `aboutUs_text`, plus the social links the browser assertions rely on. The store test then opens the dialog, checks that the text starts with "Sample Studio", and closes it again with `false`.

Fourth, the plane select handler in `VehicleSelection` writes the chosen plane into `GameConstant.Bike_Texture_no`. The comment there says the plane texture is only set after the mode switch, which does not justify clobbering the bike value. It should write `Plane_Texture_no`. The garage test then selects bike skin 3 and plane skin 1 after the existing car checks, and asserts both values. That pins the bug down: the old code would leave `Bike_Texture_no` at 1.

Two more areas only gain coverage. The free-mode start test waits 2.1 seconds after the `Level1` scene loads. It expects `objective_dailoug` with the text "Enjoy Free Ride!", and after `Ok_dailoug_pressed` it expects `countDown` to be active. The coin store test now presses `buyInApp` 2, 3 and 4, and expects three "not paid" lines for `coins_pack_` products. For that, the store needs its own product list in the scene rather than sharing the menu's billing object. Its object has to stay inactive so its Awake does not interfere with the menu's instance. I still need to check that `buyInApp` indexes into that list the way I expect.

Edge cases: a player who already has a stored challenge value of 0 still sees everything locked. Only an absent pref changes behaviour, and I think that is acceptable. A stored value above the number of challenge levels is still clamped. The challenge-mode button map added to the scene lets the gameplay tests detect clicks on shut buttons. I should check that making `level_challenge1` open does not change the count of 7 refused clicks they expect.